Opening and closing the bank window sends nothing to the server today, so analytics cannot tell when players look at the offers, from which screen, or which offers they saw. Each open and close should be reported with the current transaction id, the player's location, the refresh-click count and the offers listed with their positions. Also, every purchase reuses one transaction id, so separate purchases cannot be told apart. Each purchase should get its own id.

Right now `BankPanel` builds its `_scroll`, fills it with offers, and subscribes to `BankManager.Changed`. `Clean` only unsubscribes before calling the base. The server's bank API already has window-open and window-close calls that take a transaction id, an action id, a player location, a refresh-click count and a JSON list of offers, but the panel never calls them. I'll send the open event from the panel's setup, right after the first `FillOffers`. That way the offers I report are the ones the player actually sees. The top offer is the first `OfferItem` in the scroll, or an empty string if there are none. The location comes from the current view type in `ViewSwitcher`, and the click count comes from the panel's `Data`.

I'll build the offers JSON in one place and use it for both events. Each entry pairs a proposal id with the item's `Position`, under the short keys the transaction expects. The close event runs in `Clean`, but only when `_scroll` exists, because cleanup can run on a panel that was never set up. On the server side the offers parameter is cast to `JSONNode` at each call. I'll drop that cast so the array can be passed straight through; the parameter's declared type still needs a look.

`InAppBilling.TransactionId` is used both for `SendTransaction` and for `_billing.Buy`. It is never renewed, so every purchase and every window event shares one id. I'll generate a new id right after `Buy` is handed off. The test should pin down that the id after a completed purchase differs from the one before it.